The CMS347v8 Population3 class still imports Cqm.Models.Qdm and qualifies MeasureSubject and MeasureScoring as Core.MeasureSubject and Core.MeasureScoring. This is out of step with how the sibling population classes are being cleaned up. The file should use the plain type names and drop the unused import, with no change to behaviour.

Today the PatientPopulation override in Population3 spells its first two parameters as Core.MeasureSubject and Core.MeasureScoring. The file also imports Cqm.Models.Qdm, which the override probably no longer needs. Cqm.Models.Core is already imported, so the unqualified names should resolve to the same types. The Core. prefix is probably left over from a time when the Qdm namespace could make the names ambiguous. Once that import is gone, the plain names are enough. The method body stays as it is: it still builds a fresh CMS347v8Query from the patient and period on every call.

The same cleanup goes into Population1, 2 and 4 so all four CMS347v8 populations read alike, and CMS349v7 gets a similar edit. I still need to check that nothing else in Population3 uses a Qdm type. I also need to confirm the signature still matches the base method the override targets. A build is the real test here. Existing population tests should keep passing unchanged.